The Help menu has two About items, one for the application and one for the mp3packer engine. They open the same about page through two nearly identical handlers that repeat the dialog setup. Any fix to that setup has to be made twice and risks drifting apart. Both menu items should keep working exactly as now, but the shared logic should live in one place. An unused using directive should also go.

Right now miAbout_Click and miAboutMP3Packer_Click each create an AboutMP3PackerForm, point its URL at about.html under AppDomain.CurrentDomain.BaseDirectory, and show it modally with this as owner. The only difference is that the engine handler also sets AboutEXE to true, which switches the dialog to the engine's title, GPL note and upgrade link. That is a lot of duplicated code for a one-flag difference. I'll fold the two into miAbout_Click and wire miAboutMP3Packer.Click to it as well. Inside, I'll set AboutEXE only when sender is miAboutMP3Packer. A short summary comment will explain why one handler serves both items.

Checking sender against the menu item reference is enough because only these two items are wired to the handler. If another caller invokes it with a null sender or some other object, it falls through to the plain application About, which is a sensible default. Nothing else in this file seems to reference the old handler name, but since the designer-generated wiring in InitializeComponent names it, that wiring has to change along with it. System.ComponentModel probably isn't used by anything here anymore, so I'm dropping that using, though a build should confirm it. A manual check should confirm that each item opens the page, and that only the mp3packer item shows the engine's title, GPL note and upgrade link.